Three compiler messages come out wrong in both the Czech and English translations. Error 087 (unknown state) gets a doubled space before the state name in Czech. Warning 200 (symbol truncated) gets a doubled space before the character count in both languages. Warning 209 (function should return a value) repeats "should return a value" in both. Each should produce clean, single-spaced sentences, and tests should cover all three.

In the Czech case 87, pom starts at indexOd+13. That is exactly the length of "unknown state", so the separating space before "idle" stays in pom, and "Neznámý stav " then adds a second one. Moving to indexOd+14 with length indexTo-indexOd-15 takes just the quoted name. In case 200, both languages cut the count at the start of "characters", so "31 " keeps its trailing space. Then " znaků." or " characters." adds another. Shortening the length by one fixes it. In case 209, both languages take everything after "function ", so the whole " should return a value" tail is carried into the message and repeated. I will bound the name with LastIndexOf(" should return") rather than trim the tail off afterwards, which matches how the other cases are cut.

I will also correct the comments that describe the old offsets. The tests use one line per message and check the Czech and English output exactly, including quotes and the final period. That way a stray space or a repeated phrase will fail.